Every assigned-list presenter for credentials-related entities, such as the access controller's credential data inputs, the access point's inputs, access-rights-group rights and organization rights and credentials, repeats the same pattern. Each keeps its own list field, reads it in Read, converts it to an array in Fill and removes entries through a row-id-only RemoveAssigns. These presenters should instead rely on the shared generic assigned-list behaviour that other entity presenters use. Each should supply only what is specific to it: how to fetch the assigned items, how to fill the view, and how to remove entries. The list should still be fully reread after an assignment.

Right now AccessControllerCredentialDataInputAssignedListViewPresenter derives from CredentialsEntityAssignedListViewPresenter. It stores the result of Inputs.GetByControllerId(MasterId) in a private _inputs list during Read, and pushes _inputs.ToArray() to AssignedListView.FillControls during Fill. Its RemoveAssigns takes only row ids. The sibling presenters follow the same pattern, each with its own cached list. The plan is to move them all onto EntityAssignedListViewPresenter, with the item type as a second generic argument. That base class probably owns the read/fill cycle. Each presenter then answers GetAssigned(masterId) and FillControls(items), and drops its private field. RemoveAssigns gains a masterId parameter to match the base signature.

I set ReadAllAfterAssign to true so that the list is fully reread after an assignment, which I take to match what the credentials base does today. That still needs a look. GetAssigned receives masterId, but I keep calling GetByControllerId(MasterId) and the removal body keeps its existing logic. These presenters probably pass the same value as masterId, so it should make no difference. Every presenter deriving from the credentials base has to move together. Once none remain, that base may be unused and can be checked for deletion. A test should confirm three things: opening the view fills it with the controller's inputs, assigning refreshes the whole list, and removing selected rows still deletes the right links.